The gameplay score display loses digit boxes for good. Once a digit's background box is hidden because the score has too few digits, it never reappears when the score grows or a new run starts. Each digit's box should show and hide with its digit.

Right now, for each of the three digits, I add ScoreDigitBox to the box image's own GameObject. I also set GOToDisableIfDigitnotExist to that same box GameObject, and the number text is a separate sibling under ui. The component probably deactivates GOToDisableIfDigitnotExist when its DigitIndex has no digit in the score. Doing so deactivates the object the component lives on, so it stops updating. Nothing is left running to turn the box back on, and the box stays hidden.

The fix is to host ScoreDigitBox on the number text's GameObject, which it never disables, and keep the box as the target to toggle. That means I create the Txt first, add the component to it, and assign it as UINumber. I prefer this to adding a separate controller object or changing ScoreDigitBox itself, because it fixes the problem in setup alone. The creation order of box and number stays the same, so how they overlap should not change. A test should check that a higher digit's box disappears at a low score and comes back once the score gains that digit again, for example after a restart resets it.